The SaveStateSettings override in the scheduling page casts every field to object before passing it to SaveStateValue. There are over twenty of these calls, covering the work order number, schedule keys, date and time fields, availability values, resource lists and the "add" fields. The casts add noise and make the method harder to scan and maintain. Please remove the redundant casts so each call reads simply as a key plus a field. The same values must still be saved under the same keys, in the same order, and the final call to the base method must stay in place.

SaveStateSettings(bool final) stores the page's working state one field at a time. Each call passes a string key such as "_WorkOrderNumber", "_StartDate" or "_VehList", followed by the matching m_ field explicitly cast to object. After all the fields are saved, it calls base.SaveStateSettings(final). The saving itself works. The problem is that every line carries an (object) cast that adds clutter, and a reader could wrongly take it as a sign that the cast matters.

If SaveStateValue takes an object as its second parameter, the cast is redundant. Value-typed fields such as dates, counts and flags get boxed implicitly, and reference-typed fields such as the lists and keys convert without any cast. Removing the casts would then produce the same stored values. I still need to confirm that signature before relying on it. If SaveStateValue has overloads, for example one taking a string, an int or a generic T, dropping the cast could make the compiler choose a different overload than the object one it picks today. That could change how a value is stored, so I will check every SaveStateValue overload visible from this class before making the edit.

I considered replacing the repeated calls with a table of key and field pairs, or with a loop over some reflected member list. That would change the method's structure and make the saved keys harder to find by search. It would also add risk to code whose only problem is noise. The smaller edit keeps each key next to its field, keeps the existing grouping and blank lines, and keeps the call order, so anything that depends on that order, if anything does, is unaffected.

The edge cases depend on the runtime types. A field that is currently null still passes null, because a cast does not change a null reference. Nullable value types behave the same whether they are boxed explicitly or implicitly. Enum-typed fields, which m_ScheduleType or m_TypeCode might be, still box as the enum unless an enum-specific or integral overload exists. That is the main thing the overload check has to rule out. The call to base.SaveStateSettings(final) stays exactly as it is. The matching restore logic probably reads these same keys, so I will not rename any key, and I expect nothing outside this method to need editing.

For testing, the behaviour to pin down is a round trip: populate every field, including the lists and both date and time fields, save the state, restore it, and check that each field comes back equal under its original key. I will also cover null lists and default dates so the null path is checked. A compile-level check that the object overload is still the one being resolved is worth adding if any other overload exists.